When a boss has lost all its health, any further shots that reach it start its defeat sequence again. Its last line is typed over from the start, and pressing the key during those last words no longer ends them. A defeated boss should go through its defeat only once, however many shots still land.

Every boss variant ends its trigger handler the same way. It refreshes the health bar, and then, if m_health <= 0, it starts the BossDefeated coroutine. Nothing stops this once the boss is already down. Bullets still in flight, or fired after the final hit, keep reaching the collider, and each one starts another BossDefeated. That restarts the typed "How... could I lose?" line, and probably breaks the key skip too. The class already has a `destroyed` flag, which presumably BossDefeated sets. So the simplest guard is to also require !destroyed on that same condition in Boss, EndLessFirstBoss, SecondBoss and ThirdBoss. I'll need to confirm the flag is set early enough in each coroutine, before its first yield. A separate "defeat started" flag would only duplicate `destroyed`.

The tests should cover both symptoms. In the first test I fire a Volley after the defeat, then check that the full line is still on screen at the point where it should have finished typing, and that the scene still advances to 4. In the other test a shot reaches the fallen boss during its last words. Tapping W must still end them, and the Laser then has to appear on time.